When a call list message carries call alarm or call QoS alarm entries, the embedded alarm inside each list entry is not decoded into a proper alarm object. Decoding these lists should produce entries whose CallAlarm and CallQoSAlarm values (alarm type, jitter and so on) reflect the message.

In the list-entry decoders for the call alarm and call QoS alarm lists, the alarm field is read by calling decodeFields(data, message, field) and casting the result to Alarm or Alarm.CallQoSAlarm. That call works on the raw field and does not know which concrete object type it is building. So the nested structure is probably not decoded as an embedded CallAlarm or CallQoSAlarm, and the cast or the resulting values come out wrong. Other embedded objects are likely decoded through decodeEmbeddedObjectField, which takes the current instance and the class name, so I'll use that here too. The class names come from java.lang.Class.FromType(typeof(Alarm.CallAlarm)).getName() and the QoS equivalent, and the existing alarm or qosalarm variable is passed in as the target.

The surrounding DECODING_ERROR checks and the SSACommException handling stay as they are. A test should build a structured message that has one entry in each list, at indexes 3 and 4. It should decode it through CallList.decodeMessage. Then it should assert that the alarm type (2) and the jitter (40) come through on the decoded entries.